The code that turns server responses into agenda events and combinations stores each row's dictionary in a local variable called `momo`. The name says nothing about what the variable holds, so anyone reading the parsing loops has to work out its meaning from context. Similar unclear names (`test`, `x`, `ResponseText1`, `assunto` holding a property reference) appear in the other parsing code. Please give these locals names that describe their contents so the parsing code is easier to read and maintain. Behaviour must not change: the same keys are read, the same fields are filled, and the same failures occur.

In this file there are two loops that parse server rows. The first walks `agenda`, builds an `AgendaEvento` for each entry, and pulls id, data, horaInicio, horaFinal, assunto, nomeEstado, descricao, tipoAccao, nomeDestinatario, nomeEntidade and refImovel out of each row with `TryGetValue`. The second walks `combos` from index 0 while `i < combos.Count-1` and fills a `Combinacao` from keys such as idCombinacao, idImovel, nomeCliente, ref, urlFoto, titulo, preco and data. Both loops keep the current row in a local called `momo`, which tells the reader nothing. Since each one is just the current row, `item` is the most direct name.

This is a pure rename, so I keep everything else exactly as it is. That covers the key strings, the out variables, the assignments to `eve` and `combo`, and the `Count-1` bound on the combos loop. I am not restructuring anything here, for example into typed deserialization or a shared helper, even though the repeated `TryGetValue` calls invite it. Doing that would change how missing keys and nulls behave, and it would mix a behavioural change into a readability pass. The two `item` declarations live in separate loop bodies, so they do not clash with each other. I still need to check that neither enclosing method already declares `item` in an outer scope, because C# rejects a local that shadows an enclosing local.

The same cleanup reaches other parsing files. There, `test` becomes `dados` and `x` becomes `jsonString`. `ResponseText1` becomes `responseText`. The locals `assunto` and `angariador`, which actually held refImovel and tipo, become `refImovel` and `tipo`. The `isOkay` local becomes `d` in the method where it really holds the array payload. The comments in those files that mention the old names must be updated so they stay correct. The text about a missing "d" leaving the value null is one example. Other uses of those locals further down in the same methods, which I have not yet gone through, also have to follow the rename, or the build fails.

Nothing about behaviour should move, so a test only needs to pin down that parsing still yields the same results. I would feed a sample agenda payload and a sample combinations payload to the parsing and check the fields on the resulting events and combinations. For combinations, I would also check that the final array element is still left out. A clean compile plus these checks is enough to show the renames are complete and harmless.